When the ej2-js-es5 dependency is stripped from a generated project's package.json, a stray comma is left behind. The result is invalid JSON, which npm and other tools then fail to parse. Removing the dependency should leave package.json well-formed, whether that entry sits first, in the middle, or last in its block.

Right now the code reads package.json and matches from the "@syncfusion/ej2-js-es5" key, through a greedy `.*`, to a quoted value. It then replaces that text with an empty string, and the comment admits a trailing comma is left behind. If the entry is followed by another dependency, the comma stays where it was, so the file ends up with a doubled comma or a leading comma. Worse, the greedy `.*` can run past the value onto later quoted text on the same line, although package.json usually has one entry per line.

I'll replace this with a pattern built from three alternatives. The first takes a preceding comma plus any whitespace and the key-value pair. The second takes the pair plus a following comma. The third takes the bare pair, for when it is the only entry. I'll use `[^"]*` for the value so the match can't overrun. Regex alternation tries the options left to right, so a preceding comma wins. That is correct for a last entry. For a middle entry, dropping the previous comma still leaves the following one, so that case is also valid. A test should cover the entry as the first, middle, last and only dependency, and check that the result parses as JSON.